On the login screen, the app decides whether a sign-in is a personal or an institution login from how the app build is configured, not from anything the user chooses. A personal user on a build set up for institutions cannot sign in as personal, and the reverse also fails. The forgotten-password flow has the same limitation. The login screen should let the user say that they have a personal account. That choice should then send them to the personal tenant directly, and "Forgot password" should run for the kind of account they picked.

Right now the Login activity sets command.loginType with CommonUtils.GetInstance().IsB2C(). The login button calls DoLogin(null), so the tenant is left empty. If the name matches several tenants, the user picks one and the login runs again. The "Forgot password" link starts ForgotPasswordActivity with no extras. That activity makes the same IsB2C() check to choose the LoginType it hands to MobileNumber.MobileNumberInint, and it passes a null tenant. The login type is therefore fixed per build, and neither screen gives the user any way to change it.

I plan to add a checkbox to the login layout, chk_personal_account. A small GetLoginType() helper will map it to LoginType.personal or LoginType.institution, and both DoLogin and the forgot-password link will use that helper. This keeps the two screens in agreement. When the box is checked, the login goes straight to App.Personal_TenantId, so a personal user never sees the tenant picker. When it is unchecked, the login passes null as it does today and the tenant list still works. For forgot-password, I will put the login type as an int extra and the tenant id as a string extra on the Intent. ForgotPasswordActivity will read them back, with institution as the default if the extra is missing, and pass both to MobileNumberInint in place of the null. That activity then no longer needs the ZalnoFen using for CommonUtils. I am choosing an explicit Intent over having ForgotPasswordActivity check IsB2C() again, because the user's choice has to carry across screens and the build flag cannot express that.

Some edge cases need care. If the tenant extra is missing, GetStringExtra returns null, which is what was passed before. The checkbox is read when the user taps, not when the screen is created, so toggling it after the screen opens still counts. For a personal login, a tenant-selection round trip probably should not happen, but OnLoginResult's handling still needs a look to confirm that. The layout has to define chk_personal_account, and I also need to check whether IsB2C() should still set the checkbox's default state.

Tests should verify several things. A checked box sends loginType personal with App.Personal_TenantId. An unchecked box sends institution with a null tenant. The forgot-password Intent carries both values, and MobileNumber receives them unchanged.